The falling pick-ups are supposed to be debuffs, but today "Item" enlarges the paddle by 1.5 and the other item slows the paddle. Both should hinder the player: "Item" should shorten the paddle, and the other should weaken the ball's damage.

In Prefabs.Item, the prefab named "Item" gets ItemType.PaddleResize with value 1.5, which makes the paddle longer. Every other name gets PaddleSlowDown with value 0.5. I want both items to work against the player. "Item" keeps PaddleResize, but its value drops to 0.5 so the paddle shrinks. The other item becomes ItemType.DamageModify with value 0.5, which should halve the ball's damage. Both values are now 0.5, so I assign a single constant instead of branching. I also reword the comment so it says these are debuffs.

I still need to check how PaddleResize and DamageModify apply their value. I am assuming 0.5 acts as a multiplier and that it is undone when the ttl of 10 expires. MagicItem now calls addTTL before handleItemEffect, so catching a second copy of an active item probably just extends the timer and does not stack the effect. A test should confirm that catching "Item" halves the paddle width, that catching the other item halves ball damage, and that both return to normal after the ttl runs out.